Several settings on the Options dialog are forgotten. Ticking boxes such as auto-save, the standard and format toolbars, show footnotes or enlarge-only, or choosing a theme, aspect ratio, footnote type, footnote marks or block size limits, then pressing OK, has no lasting effect: reopening the dialog shows the old values. Pressing OK also leaves the open blocks window looking as before, so new colours, fonts or blocks per column appear to do nothing. Every setting the dialog shows should be kept and shown again on reopening, and OK should update the active blocks window straight away.

Today StoredEntries pairs each entry field and list with a row of ConfigState.BlockTitles. The load path copies a non-empty cell into the control's Text, and StoreOptions copies every control's Text back into its row. Only the first group of text boxes and combos is listed. The theme, footnote mark fields TextFoot1 to TextFoot4, aspect ratio, footnote type and minimum and maximum block size lists are missing, and so are the checkboxes. The only checkbox rows kept are the ones SaveCheckboxStates writes, so boxes like ChkAutoSave, ChkStandardTool or chkShowFootnotes are lost as soon as the dialog closes. Nothing after the write tells a blocks window about the new values either.

I want to extend the same table rather than add a second mechanism. I'll give the missing lists and foot fields rows 27 to 35 and the missing checkboxes rows 36 to 52, skipping the rows SaveCheckboxStates already owns so the two writers never compete. Checkboxes can't go through Text, because that is their caption. Storing it would save a label, and loading would overwrite the label. So both loops branch on TypeOf CheckBox. They store "1" when the box is Checked and "0" otherwise, and on load they set Checked from whether the cell equals "1". The checkbox branch comes before the empty-cell test, because an empty or "0" cell must clear the box, not leave it as it was. Entries are typed as Object and use late binding, as they already do, so Checked and Text resolve at run time.

The settings tables have to grow, so SizeSettingsTables needs to ReDim BlockTitles to 52 and fill the new rows with defaults. Rows 27 to 35 should be empty, so the existing rule that an empty cell keeps the field's own default still applies to the lists and foot marks. Rows 36 to 52 should be "0", so the boxes start unticked. That sizing belongs to the settings module, and the defaults must match what the dialog's load path expects.

For the second half of the problem, the blocks window needs a method that reads its column (FontSizeIndex) of the tables and applies it. That covers background and shadow colours, block and column colours, the title, text, footnote and column fonts, column titles, and block layout by blocks per column. I'll call it ApplyOptions and have StoreOptions call it on the active window after SaveCheckboxStates and UpdatePPStats, so every table write is finished first. GetBlocksForm may return Nothing when no blocks window is open, so the call needs a guard. A window opened later should also pick up the settings, which I'll handle by applying them whenever that window becomes visible. The shadow colour needs somewhere to be drawn, so the window also needs a paint handler.

I'll also update the comments on StoredEntries and StoreOptions. StoredEntries now covers checkboxes and their "1"/"0" encoding, and StoreOptions now refreshes the active window.

Tests should pin down two behaviours. First, after OK with a blue block colour, a 12 point bold text font and three blocks per column, both the active window and a freshly opened window show that colour and font. They should also lay blocks 1 to 3 in one column, with block 4 heading the next column 190 pixels to the right. The tables must be reset afterwards so other tests aren't affected. Second, after ticking the newly kept boxes, picking a theme and aspect ratio, typing a foot mark and pressing OK, reopening the dialog must show exactly those values.